The routine that splits a scanned code by the active document's quebracode keeps calling ToString() on a value that is already a string before trimming it. This happens in the emptiness check, in the call to ClasseAssessoria.Mid, and in both places where the trimmed code goes into the list of read fields. It adds noise and suggests the value might not be text. Tidy it up so the code reads plainly, with no change in behaviour.

Here e is the incoming code, and the code trims it in four places. Each time it first calls e.ToString(). Since e is already a string, ToString() just returns the same instance and does nothing. The condition e != null && e.ToString().Trim().Length != 0 already rules out null before any trim runs, so dropping ToString() cannot bring in a null dereference. A whitespace-only code still fails the length check and skips the block, as before. Inside the block, the split path passes the trimmed code to ClasseAssessoria.Mid with the two integers from each ';'-separated pair. The "ALL" path adds the trimmed code directly. After a successful read (!cfalha), the full trimmed code is appended after the split fields.

I am only removing the redundant calls and keeping every Trim(), so behaviour stays the same. I could trim once into a local and reuse it. That would be tidier, but it widens the edit, and the narrow form keeps the review easy. A test should cover a code with leading and trailing spaces under a split pattern and under "ALL", and check that the list of fields comes out the same. It should also confirm that empty or whitespace-only input still skips processing.